Several problems in the shared utility helpers cause wrong or silent behaviour. Text files that start with a UTF-16 byte-order mark are recognised only when the third byte happens to match one particular value, so most UTF-16 files are decoded with the wrong encoding. The UTF-8 validity check throws an exception on truncated multi-byte input instead of simply reporting that the input is not UTF-8. Converting a Bitmap for WPF display leaks a GDI handle on every call. A failure in one helper is swallowed, so PDF exports can fail without telling the user. These helpers should behave correctly, and export errors should reach the user.

The two encoding-detection routines, the one that returns an Encoding and the Try-style one with an out parameter, treat FE FF as big-endian UTF-16 only if the next byte is 0x00. They treat FF FE as little-endian UTF-16 only if the next byte is 0x41. That only matches text whose first character is in a narrow range, or has 0x41 as its low byte. The byte-order mark is two bytes, so I'm checking just ss[0] and ss[1] in both places. I still need to confirm that the buffer is guaranteed to hold at least two bytes before indexing. I'll also look at whether a UTF-32 little-endian check runs earlier, because FF FE 00 00 would now match UTF-16.

The UTF-8 checker ends by throwing "非预期的byte格式" when charByteCounter > 1, meaning a multi-byte sequence was cut off. Its caller asks a yes/no question, so it should get an answer, not an exception. Returning false makes the method consistent with its other failure path.

When the Bitmap-to-BitmapSource helper calls GetHbitmap, it gets a GDI object that the caller owns. Nothing frees that object today, so repeated conversions use up GDI handles. I'm declaring DeleteObject from gdi32 and releasing the handle in a finally block once CreateBitmapSourceFromHBitmap has copied the pixels. The outer try/catch stays as it is.

An empty catch block in the helper swallows every exception. It is probably on the PDF export path. I'm making it rethrow, which means the export call sites must now handle failure. The ExportPdf and ExportPDF callers in the forms get a try/catch that shows ex.Message in NMessageBox and returns before the success tip or the "open file?" prompt.

Tests should check four things:
- BOM detection for FE FF and FF FE followed by arbitrary bytes.
- The UTF-8 check returns false on a truncated sequence.
- Repeated bitmap conversion does not grow the handle count.
- An export failure is reported and does not show success.